Two things go wrong with the connection's lifetime in the test runner. A connection left over from an earlier session that has since disconnected is reused when the user connects again. When the form closes, the connection may never be torn down cleanly. Reconnecting should start from a fresh connection, and closing the form should finish the disconnect before shutting down.

Right now the connect path attaches handlers and loads the plugin over whatever `connection` already exists. If that object belongs to a session that has already disconnected, we build on top of a dead instance. So at the start of the try block I destroy it when `connection` is non-null and `IsDisconnected` is true. I do nothing when it is still connected, so an active session is not touched. I should check that `DestroyConnection` clears the field and detaches handlers, so the rest of the path creates a fresh one.

In `OnFormClosed`, `StopPumpMessages` runs before `Disconnect`. The teardown that `Disconnect` starts probably depends on pumped messages, so stopping the pump first can leave it hanging. I reorder the calls: disconnect first, then, if `needDestroyConnection` is set and a connection still exists, pump once with `DoPumpMessages` so the destroy can complete, and only then stop the pump. A test should cover two cases: reconnecting after a disconnect gets a new connection, and closing the form while connected leaves no live connection.